The routine that turns the selected colour bands into a resistance value is harder to read than it should be. Its band-count variable has an unclear name. The five-band default is a bare literal that repeats a limit the form already defines elsewhere. The final value is copied into a throwaway variable just before display. I want this tidied so the intent is obvious, with no change in behaviour. Four-band and five-band readings, the unset-colour check, and the "k" formatting should all work exactly as they do now.

The calculation method keeps one integer, nCannt, for three jobs. It starts at 5, becomes 4 when rdoL4 is checked, and bounds the loop that checks the digit and multiplier bands. The tolerance band may stay unset, so the loop runs to one less than the count. If any checked band still has m_nColValue of -1 and m_nAccidentalError of 20, the method clears textBox1 and labelErr and sets the variable to 0 as an invalid flag, then returns. Later the same variable chooses the four-band formula. The name says none of this. I'll rename it nLineCount, which matches the "confirmed colour count" comment, and fix the English comment that mentions it.

The 5 is the maximum number of colour lines, and cnMaxColorLine already names that limit. Using it keeps this method in step with the size of m_colLine. Before I rely on it, I need to confirm it is 5 and that it is the same bound used to size the colour-line array. Otherwise five-band input would quietly change.

At the end, dblOuput (sic) just copies dblAns before ToString, so I'll format dblAns directly. I am not changing the 0-as-invalid flag or the hard-coded j = 3 tolerance index. That would be a separate change.

Tests should pin down the current results. Brown, black, red in four-band mode must still show "1k". A five-band case must give the same output as before. An unset digit band in either mode must still leave textBox1 empty.